Several test classes each define their own copy of the same small helper, `Part<T>`, which finds a named child of a machine and returns one of its components. The network tests carry one such copy. These should share a single helper, so the copies stop drifting apart and the test files stay lean.

Right now Issue11NetworkTests declares a private static `Part<T>(GameObject machine, string name)` that calls `machine.transform.Find(name)` and then `GetComponent<T>()`. Issue4WheelLoaderTests and Issue5DumperExcavatorTests have the same helper, and Issue5 also has a reflection-based `Field` helper. Those siblings are being switched to `using static Issue6SoilTests`, so the shared `Part<T>` probably lives there. Issue11 should follow the same pattern. I'll remove its private copy and add the static import, so every call to `Part<...>(machine, "...")` resolves to the shared version.

I could have added a new shared base class or utility type. Reusing the static import matches what the sibling files already do, though. I still need to check that the helper in Issue6SoilTests is at least internal and static and has the same signature, because otherwise the calls won't compile or will bind to the wrong method. The `Turn` helper stays local. The existing Issue11 tests then cover the shared helper without needing any new tests.